The grid's zoom in and zoom out do not behave correctly. Each zoom step reads the current size from the grid's default cell style but only updates the grid font, so the cell style keeps its old size. Zooming should work step by step in both directions, with the cells and the stored size agreeing after each step.

Right now the zoom-in handler sets m_nCurrentFont from Convert.ToInt32(m_dgvGridView.DefaultCellStyle.Font.Size). Only when it is 20 or less does it add 2 and assign a new Font to m_dgvGridView.Font. It never touches DefaultCellStyle.Font. The zoom-out branch has the same pattern with -2. So the next zoom reads the old size again, and the source of truth does not match what was written. If DefaultCellStyle holds its own font, the cells probably do not change at all. The workspace m_nFontSize also gets a value that is not based on the previous step. The simplest fix is to assign the new grid Font to DefaultCellStyle.Font in both branches, so reads and writes go to the same place. The other option, reading from m_dgvGridView.Font, would leave the cell style out of step.

Edge cases: the cap still holds, since a size of 20 steps to 22 and anything above 20 is left unchanged. The zoom-out lower bound needs the same kind of check. A test should zoom in several times and confirm that DefaultCellStyle.Font.Size and the saved m_nFontSize move by 2 on each step and stop at 22.